Loading a template whose triangle or edge line is cut short silently accepts whatever coordinates happen to be there, so a broken file can replace a good template with wrong points. A malformed file should fail to load and leave the current template untouched.

Coordinates walks every line starting with "3" or "2" and takes coordinate triples from index 2 for as long as three tokens remain (i + 2 < tokens.Length). It never checks how many corners the line type needs. An edge line such as "2 24 1 2 3" yields one point instead of failing, and a triangle line missing a corner yields two. Any extra tokens after the real corners would also be read as more points. Only a token that cannot be parsed causes an error; a short line goes through unnoticed.

I'll take the corner count from the line type: three for "3", two for "2". Then I read exactly that many triples, from index 2 up to 2 + 3 * corners. A short line then indexes past the end of tokens and throws IndexOutOfRangeException, and trailing tokens are ignored. Lines of other types are still skipped. The goal is for the throw to happen before the current template is cleared, which probably means the caller parses before it resets anything; that order still needs a look. A test should load a good front-facing template, then open a file with a truncated "2" line, and check that it throws IndexOutOfRangeException while the template stays set with its 4 points and front view.